The time and duration formatting helpers in the Daten layer can only be called as plain static methods, and only with nullable arguments. New code, such as building a multiple time entry from a duration text like "8:00", gets clumsy: plain `int` or `DateTime` values need casts, and parsing a duration means spelling out two `false` flags every time. The helpers should be callable directly on the value (seconds, dates, duration strings). Plain and nullable values should give the same text. Parsing should default to "not over one day, not negative". Every existing call must keep its current result.

Today `SekundenToString` has overloads for `int?` and `long?`, each with and without `pMitFührenderNull`. The `int?` versions forward to the `long?` version, which does the formatting. `MinutenVonDatumToString` takes only `DateTime?`. `SekundenFromString` needs the string plus both `pDarfGrösser1TagSein` and `pDarfNegativSein`. I want value-first calls like `"8:00".SekundenFromString()`, so I am marking the first parameter of these helpers with `this`. That only compiles if the enclosing class is a static, non-generic top-level class, which I still need to check.

Adding `this` alone is not enough. An extension method's receiver binds only through identity, reference or boxing conversions, not the implicit `int` to `int?` nullable conversion. So `someInt.SekundenToString()` would not find the `int?` overload, and a plain `DateTime` would not find the `DateTime?` one. I am adding explicit `int` and `DateTime` overloads, with and without the leading-zero flag. They cast to the nullable type and forward, so all formatting stays in one place and the output matches the nullable path. Static calls that pass a plain `int` will now pick the `int` overload instead of a nullable one. The result is the same, since every path ends in the `long?` formatter.

For `SekundenFromString` I am using default values of `false` instead of new overloads. Existing three-argument callers are unaffected, and the defaults give the strictest behaviour. I should check that no other `SekundenFromString` overload taking just a string exists, because that would make one-argument calls ambiguous.

Tests should pin down that `3600.SekundenToString()` equals `((int?)3600).SekundenToString()`, with and without the flag. A null `int?` must still format as before. A `DateTime` and the same value as `DateTime?` must give identical minute text. Finally, `"8:00".SekundenFromString()` must equal the explicit call with `false, false`.